Importing media from a project can bring down the whole client. LoadMedia runs on a background pool thread. If anything throws while it walks the device media list, the exception goes unhandled on that thread and the program terminates. That can happen when parsing a movie, album, playlist or broadcast node, or when handing one to the media manager. The user loses their session over what should be one failed import. I want a failure during the load to be recorded in the log, to end the import, and to still close the progress form the way completion or cancel does.

Today LoadMedia takes the ArrayList it is given and, if it is not null, loops over each DeviceMedia. It updates the progress text with the device name, or with "Unknown Device..." when ItemFromID returns null. Then it runs four inner loops in turn: movies, albums, playlists and broadcasts. Each loop checks Stop, bumps the progress value, builds an info object with FromXml and passes it to the media manager. For albums and playlists it first strips song paths and drops songs whose stripped path is null, and it adds them only if songs remain. After the loops it calls Exit, and the comment there says this happens on completion, on cancel and on a null list, so the form always closes.

The problem is that none of this is guarded. According to the note I want to leave in the catch, the Add calls log and then rethrow. FromXml and StripMediaPathFromAudio can probably throw on bad data as well. LoadMedia takes a plain Object, so it is very likely a thread pool callback. An unhandled exception there ends the process. It also means Exit is never reached, so the progress form would stay open even if the process survived.

The fix I want is to wrap the entire body, meaning the null check and the device loop, in one try with a catch on Exception. The catch logs through log.Error with a message like "Error loading media from project", and Exit stays after the try/catch so it still runs. I considered catching per node or per device so that one bad item would be skipped and the rest would continue. I am not doing that. The adds already log and rethrow, and a half-loaded project that keeps going after an unknown failure seems worse than stopping at the first failure. A single outer catch also leaves the loop structure and the Stop semantics as they are: breaking out of one media kind still falls through to the later loops, which check Stop again, and the device loop checks Stop at its end. I don't want to use finally for Exit, because the catch already guarantees control reaches it and keeping the call after the block reads the same as before. Catching broadly is deliberate here, because any escaping exception is fatal on this thread.

On edge cases: a null list still skips straight to Exit. A cancel still breaks out normally and is not treated as an error. A failure partway through leaves whatever was already added in the media manager, and I'm not attempting a rollback. I should check that `log` is an existing logger field in this class. If it is not, I need to declare one the same way other classes in the project do. I also need to update the comment above Exit to mention the failure case.

Nothing outside this method needs to change. Exit is called exactly as it is now, and callers that queue LoadMedia keep passing the same ArrayList.

A test should feed LoadMedia a device media list where one add, or one FromXml, throws. It should then assert three things: the process or test host does not crash, an error is logged, and Exit is invoked so the form closes. It should also confirm that items added before the failure remain and that nothing after it is added. Separate cases should keep the existing guarantees: a null list and a cancel via Stop both still reach Exit without logging an error.